When the comparison view opens the newer PDF at a specific page, the request carries a page anchor such as "#page=2". That request must still be served from the newer comparison file, and nothing checks this today. The compare job test should cover it.

The compare job test runs the program and then checks several things. It checks the list of files the resource handler was asked for: the shared compare.css and compare.js, both comparison files, and the scrollmap and changelist temp files. It also checks that the changelist mentions "red", that the scrollmap is not empty, and that the script starts with "var data = {". Every request it checks is a bare file name. The viewer probably jumps to a page by appending a fragment to the newer file's URL under the temp location id. If the handler matched the whole string, that request would not map to the file on disk, so the PDF pane would come up empty.

I am adding one assertion inside the existing test. It calls Serve with the temp location id, CefStrings.NewerFileName and "#page=2", and expects FilePath to equal context.NewerComparisonFilePath. This reuses the same program and context, so there is no need for a new fixture. I still need to confirm that the handler drops the fragment before it looks the name up. If it does not, the handler needs a fix too. The PDF box line-width work belongs to a separate concern.